The physical constants are defined in several places. The gravitational constant, the speed of light, the ticks-per-second factor and the light-year length sit on different classes: the global game state class, a physics helper and a light helper. Some of them exist twice under different names. Code that needs G or c picks whichever copy is nearest, so the copies can drift apart. A change to one copy would then quietly leave the others behind. I want one shared home for these values, used by the utility functions, the spaceship physics, the Doppler background and star-system placement. What the code computes and shows should stay the same.

Right now the utility class reads its physics numbers from Globals. The synchronous-orbit altitude uses Globals.G. The Hohmann transfer time and the launch-window code take mu from Globals.G times the parent mass. The time and speed formatters use Globals.SpeedOfLight as a threshold and as a divisor. The warp-ramp correction multiplies ln(2.997924352e9) by Globals.TICKS_PER_SECOND. Elsewhere the spaceship reads Physics.speedOfLightFromUlyss, its square and Physics.GravitationalConstant. Star-system placement uses Light.ONE_LIGHT_YEAR_IN_METERS. Globals mixes these fixed numbers with mutable state such as date, warpDate and lorentzFactor.

I plan to point every consumer at a single Constants class: G, c, c2 for c squared, ly, and secondsToTicks. I am not making Globals the shared home. It holds runtime state, and the spaceship code already avoids it in favour of Physics. Keeping Physics as the home would leave light-year and tick conversions in odd places. A dedicated class with short names fits formulas like mu = G*M and v²/c² well. Globals.date and Globals.warpDate stay where they are, because they are state, not constants.

The main risk is silent value drift. Before switching, I need to compare Globals.SpeedOfLight with Physics.speedOfLightFromUlyss, and Globals.G with Physics.GravitationalConstant. If the old copies differ, routing both through Constants.c or Constants.G changes one set of results slightly. That shows up in the speed limit, the Lorentz factors and the Doppler factor. Constants.c2 must really equal c squared. Constants.secondsToTicks must match the old TICKS_PER_SECOND, or the remaining warp time shifts. The float cast in the synchronous-orbit formula stays as it is. So does the hard-coded 2.997924352e9 literal in the warp ramp; I am only swapping the tick factor there. The time formatter compares a seconds value against the speed-of-light constant as its N/A cutoff. That looks odd, but I only change where the number comes from here, and the comparison deserves its own look. safeRadius is misnamed too, since it holds G*M; I leave the name alone in this pass.

Beyond this file, the spaceship, the universe manager and the solar-system placement need the same switch. After that, the old fields on Globals, Physics and Light should be removed, or at least searched for remaining readers, so no second source survives. The new trajectory class should read from Constants from the start.

For tests I want results pinned before and after the switch. speedToString needs checks just below c/10, at exactly c (≥ picks the "c" format) and above. timeToString needs a check just above the cutoff. I also want fixed values for the Hohmann transfer time and the synchronous-orbit altitude of a known body, the remaining warp ticks for a given elapsed interval, and a star system's placed distance for a known distanceFromSun.